The raid boss battle result dialog can crash while showing the "last get" reward. When no reward row exists for the raid boss, a warning ("illigal no reward") is logged, but the dialog still goes on to fill the reward count, name and icon from that missing data. The same happens in the other branch when the master reward data is missing. The dialog should still open and show the rest of its content, and simply leave those reward widgets unfilled, so that one bad master-data row does not break the result screen.

Right now the dialog looks up `raidbossRewardData` for the boss, and when nothing is found it only calls `LogHelper.LogWarning`. The code after that checks whether `labelLastGetRewardNumRare`, `labelLastGetRewardNameTextRate` and `textureLastGetRewardItem` exist. If they do, it reads `Count`, `AssetCategoryId` and `AssetValue` from `raidbossRewardData` without any check, so a missing row causes a null dereference. Further down, the other branch has the same problem with `masterRewardData` for `labelLastGetRewardNameText` and the texture load. The existing comment even says the lines dereference the data when the lookup found nothing.

I plan to add a null check for the data object to each of these widget conditions. I am not going to return early after the warning, because other parts of the dialog are set up later in the method and should still run. Throwing a placeholder object or using defaults could show a wrong count or name, which is worse than an empty label. Guarding each block also means the `LoadAsync` callback is never started with invalid arguments. I will update the comment to match the new behaviour. In the `masterRewardData` branch, the code above the name labels should probably be checked for similar unguarded uses, but I am only changing what needs to change here.

For edge cases: when the data is present, the behaviour must be exactly as before. When it is missing, the labels keep whatever text they had in the prefab and the texture is not replaced. A test should open the dialog with a raid boss ID that has no reward row, and with missing master reward data. It should check that there is no exception, that the warning is logged, and that the rest of the dialog still fills in.